The photo album opens on the first bikini that has photos, but Next pages on from whichever bikini was selected before, so it can skip or repeat pages. Opening and paging should agree. The guest-login prompt's Cancel should also hide the whole prompt, OK and Cancel alike.

The album's control script picks its opening page by scanning for the first bikini with photos. CSCollectBikiniAngelSelectScript pages from its own static m_BikiniTypeIndex, which the opening never updates, so the two disagree. I'll have the album open on the remembered index when that bikini has photos, fall back to the scan otherwise, and write the result back to the index. For that the field has to become public. Because it is static, it outlives one test in this fixture. NewProcess already resets statics that a fresh process would start without, such as the connection state, the product table and the selections. So it also has to set the index back to 0, the same as the field's initializer, or one album test would leak its page into the next.

For the guest prompt, the OK and Cancel buttons probably move under a Message parent, so that the whole prompt can be hidden at once. LoginAsGuest then has to click Login + "Message/OK". Two tests should pin this down. One saves photos for BIKINI_03 and BIKINI_05, checks that the album opens on UIBikini_03, and checks that Next reaches UIBikini_05. The other checks that after Cancel neither Message/OK nor Message/Cancel can be found.